Nothing checks that the start-of-game tutorial moves forward. It should go from the welcome text to the main info on a tap, then to the orders step on a tap, and then to the order step once the orders button is pressed. A regression there would leave new players stuck.

The start tests cover order generation and save data, but no test covers the tutorial panel's step text. The steps should advance on plain input: a tap moves the welcome text to the main-info text, a second tap moves it to the orders text, and pressing the orders button on the top panel moves it to the order step. I want a test that drives this the way a player would. That means setting Host.mPointerDown for one frame and clearing it for the next, not calling the tutorial's internals. That way both the press and the release go through the real input path.

The service tests are also being moved off direct calls onto simulated pointer input, so this fits that approach. For the orders step I call Interface.mPanelTop.OnOrders() the same way the button would. I compare the text of the "Info" child of mPanelTutorial against Localization.Get for each TranslateState step, not against literal strings. I put that lookup in a small private helper so each assertion stays short. The test starts with Host.Run(1) so that the welcome step is showing before the first tap.